The generated relay API client never uploads the `payload` file. Both the synchronous and asynchronous versions of the upload call drop it. They also attach the bearer token only when a payload is passed, so calls without one go out unauthenticated. The payload should reach the server as a multipart file field. The access token should be sent whenever one is configured, whether or not a payload is present.

Right now the JWTBearer block in both methods checks `payload != null` together with the token and `Authorization` checks. That is the only place `payload` is used at all. A caller who passes a stream therefore gets only an `Authorization` header, and the stream is never put on the request. A caller with no payload gets no header, even with an access token configured. The payload test looks like it belongs in its own statement and was folded into the auth condition by mistake. I'll return the auth check to the plain token-and-no-existing-header test and add the payload as a separate conditional step.

Request options can carry only string form fields, so a stream can't go through `FormParameters`. I'm adding a `FileParameters` dictionary of name to `Stream`, created empty in the constructor. The request builder must now also enter the form branch when only files exist, and inside the multipart path it adds each stream as `StreamContent`, using the key as both the field name and the file name. That only happens when the content type is multipart/form-data, so I still need to check the content type these operations set. Tests should confirm three things: a call with a payload sends a multipart part named "payload" holding the stream's bytes, a call without a payload still carries `Authorization: Bearer …`, and an existing `Authorization` header is not overwritten.